Every stage currently has an empty copies item list, so GetCopiesItem never returns any items. The stage items should come from the game's data table. Then the rewards and drops players see for a stage reflect the shipped data rather than nothing.

Right now DBDataManager keeps a private dictionary, m_CopiesItem, keyed by stage id. GetCopiesItem looks it up through a small Find helper and hands back a fresh empty list when the key is missing. Nothing in this class ever fills that dictionary, so the lookup always misses and every stage comes back empty. The other lookups here already go through SQLiteDataManager, the way Row does with its "WHERE Id = $1" query. The cleanest fix is to follow that pattern instead of loading and caching the dictionary myself.

I'll query CopiesItem filtered by StageId, passing stageId as $1. Query returns a list, so a stage with no rows should still give an empty list rather than null, as it does today. Callers therefore need no null checks, though I should confirm that Query really does return an empty list in that case. With the dictionary gone, Find has no users, so both can be removed.

A test should check two things. A stage with rows in the table returns exactly those rows. An unknown stage returns an empty, non-null list.